Several test classes each start the main game scene inside the test process in their own way. They point the server addresses at the run's local server and empty the static state a fresh process would start without. Each copy clears a slightly different set of statics, so a test can quietly inherit state from an earlier one. The login test also drives a member login without checking that login actually succeeded. We want one consistent way to start the scene in-process against a run's server, and a login test that proves success.

Right now the login test sets every public static field on ServerIP through reflection. CDN-like names ("Cnd", "cdn", "movic") get a "/cdn" suffix. The test then resets EngineLoop, empties Pj1's php name, protocol dictionary and layer maps, clears ResourcesBundle._bundle, sets the data and resources paths, builds the scene online and waits for IsInit. HeroTests does almost the same but skips the "/cdn" suffix and the _phpName and _updateProtocolDic clears. ToolSceneTests clears only the layer maps. These near-copies have drifted, and that is how state leaks between tests.

I'll move the whole sequence onto PlayerRun, which already owns Port, Dir and Repo. StartInProcess will set the server addresses, build the scene in the run's device directory and wait for init. A static NewMainScene will do the clearing and building for callers that have no run, such as the offline tool scene, which passes its current data path. Having the tool scene share the full clear list, rather than keep its shorter one, is the point: each in-process start should begin from the same empty statics a new process has. The login test then reduces to a single call, and it no longer needs the System.Reflection import. HeroTests' stat checks need only the hero and item tables, so they can load those directly rather than building a scene.

The login test waits for CampStage with RunUntil. That alone doesn't prove login succeeded, so I'll assert that MemberLoginOutput appears among the captured events and that GameData._loginToken is non-empty.